When a model is imported, plates should become Revit elements according to their orientation. Vertical plates become walls, horizontal plates become floors, and inclined plates become sloped floors (slabs). The inclined case is currently wrong: a plate that rises along Y comes out sloped along the other horizontal axis, so its geometry no longer matches the source model. The wanted outcome is that the slope follows the axis the plate actually rises along. All three plate kinds also need regression coverage.

The slope setup in the NorteTec service compares the X and Y extents between the highest and lowest points of the plate. When the X difference is greater than or equal to the Y difference, it builds the slope line from lowest_XYZ.Y to highest_XYZ.Y at max_z, which runs along Y. The branch is inverted: a plate that mostly rises along X gets a Y slope line. I will flip the comparison so the Y line is used only when the Y extent is strictly larger. This fixes the one decision in place. Rewriting the slope logic is not needed, because the line it builds for each branch looks right once the right branch is chosen. With the flipped check, ties go to the other branch. That is fine for a degenerate diagonal, but I should check that branch to be sure.

To pin this down, I am adding a test to the importer tests. The model uses Z up and has three plates. One is vertical in the XZ plane, 4 m long, 3 m high and 250 mm thick. One is horizontal at 3 m. One rises 2 m over 3 m in Y. A single member is included, probably because the model helper needs at least one.

The test checks several things. There must be exactly one Wall, with a type width of 0.25 m, and its location curve must end at (4, 0, 0). There must be two Floors: the first must have its bounding-box top at 3 m and the second at 2 m. If the slab were tilted about the wrong axis, its top would not come out at 2 m. Indexing floors by position assumes they come back in creation order, which I should confirm in the All helper. The test also expects two AnalyticalPanels. I still need to check which plates produce them, so the count reflects intended behaviour rather than an accident.